On the direct invoicing screen ("Facturacion Directa"), the cashier cannot see the client name field, so a walk-in customer's name cannot be typed in. The field should be visible there, and the name entered should be saved on the resulting invoice.

When CreateShipper opens with Type_Qout = 0 and MonitoreoQuotatio False, it removes TabControl1.TabPages(0). The page that was second then moves to index 0, but nothing shows it. That page probably holds NameClient. In WinForms a child control reports Visible as False while its parent page is hidden, so the field is unusable. The smallest fix is to call Show on the new TabPages(0) right after the removal, in that branch only. I will not change the tab layout or move the field. The Type_Qout = 1 branch removes page 1 and leaves the first page in place, so it is probably fine, though I should still check it.

I also need to confirm that the save path writes NameClient into Shipper.Name. If it does not, that code has to change too. The existing direct-invoice test should cover all of this. It should assert that NameClient is visible and set it to "Cliente de Paso". After the sale completes, it should check that the Shipper row for the captured invoice number F has that Name. The existing stock and N_Shipper counter assertions still have to pass.